In the location search service, a query that survives the debounce is silently discarded if another search ran less than one second earlier. The user's last typed query then never produces results. That query should instead run once the throttle window has elapsed.

Right now, after the debounce, the method compares DateTime.UtcNow against lastSearchTime. If less than throttleInterval has passed, it simply returns. Take a search at 0 s. A surviving query ready at 0.8 s is dropped, and because it was the final keystroke, nothing ever searches for it. Debouncing is supposed to keep the latest query. Throttling should space searches out, not lose the one that matters.

I'll defer the query instead. I'll await Task.Delay for the remaining part of the interval, throttleInterval minus the elapsed time, and pass the existing cancellation token. A newer query that cancels this one then still cuts the wait short. After the delay I refresh now, so the timestamp that gets stored (set before the search, per the existing comment) reflects the real start time. The comment describing the throttle needs rewording from "dropped" to "deferred".

A test should check that a query arriving 0.8 s after a search runs at about 1 s. It should also check that cancelling during the wait prevents the search.